Several places in the ContMap form set a group of related fields from one value on a single line, with the statements joined by colons. These lines are hard to read, review and step through in a debugger. Each assignment should stand on its own line, with behaviour unchanged.

Today the colour setup writes AxesForeColor into axb_clr, ucTestColor1, TickColor and AxesColor on one colon-separated line. The axis-title setup does the same for c_par, ucTextG, AxisTitles and SubTitle from AxesTitle3. The colour menu handler and the border-type handler use the same pattern. VB runs colon-joined statements in order, just like separate lines. So the only problem is readability: a breakpoint covers the whole line, and a change to one target touches the line for all of them. I'll give each assignment its own line and keep the original order.

I thought about a small helper that pushes one value into all the per-view fields, since the same groups recur. That would change structure rather than just layout, so I'll leave it for later. One thing to keep in mind is that the title fields are assigned the same AxesTitle3 array, which presumably makes them share one array rather than hold copies. Splitting the lines doesn't change that. A check only needs to confirm that the form builds and that axis colours, titles and border type behave as before.